The ObvaDex form editor page still compares each form element's field type against the old FormFieldType enum (InputString, InputString1024, InputNumber, YesOrNo, Date, Combo). The shared data objects now carry the field type as a value from WelvaVan.DataObjects.Enums.FormFieldTypeEnum, so the page no longer lines up with what the server sends. The page should again build the right input for each field: text, multi-line text, number, yes/no, date or combo. It should also read each value back correctly when the form is submitted, so users can fill in and save server-defined forms as before.

The page has two places that branch on field type. The first is the layout code. It walks formEditorContainer.FormElements and, for each element, creates an EntryViewDefault, EditorViewDefault, NumericEntryViewDefault, a CheckBox inside a yes/no layout, a date control, or a Picker. Each view is stored in formViews under the element's FieldName. The second is the submit path. It walks the elements again, finds the stored view, casts it back with `as` to the type it expects, and fills a FormElementContainer with CurrentValue. Both places use the same ladder of comparisons against FormFieldType members.

The rest of the ObvaDex code is moving off the older enum namespaces (JALRITEC.DataObjects, WelvaVan.DataObjects.Business.Enums) onto WelvaVan.DataObjects.Enums and MobileApp.Common.Enums. Elsewhere, element types are now set, and work-time kinds compared, as integers cast from those enums. FormElementContainer.FormFieldType is probably an int now, or at least it must be compared against FormFieldTypeEnum values. Either way, the old FormFieldType comparisons either fail to compile or match the wrong codes.

The fix is a one-to-one remapping in both ladders. InputString becomes TextField, InputString1024 becomes TextAreaField, InputNumber becomes DoubleField, YesOrNo becomes BooleanField, Date becomes DateField, and Combo becomes ComboField. Each is compared as (int)FormFieldTypeEnum.X. I will fully qualify the enum at each use instead of adding a using directive. Other files in this area pull in several enum namespaces at once, and qualification avoids any doubt about which FormFieldTypeEnum is meant. Turning the ladders into a switch is tempting but would touch much more code for no behavioural gain, so I keep the if/else shape and all the view-building and value-reading bodies exactly as they are. That includes the "yyyyMMdd" date handling and the combo value lookup.

The main risk is the two ladders drifting apart. If the submit side maps a code to a different view type than the layout side, the `as` cast yields null and reading .Entry.Text or .Editor.Text throws. So both must use the same mapping, value for value. I also need to confirm that the new enum's numeric values are the ones the server actually sends. In particular, TextAreaField must correspond to the long text the old InputString1024 meant, and DoubleField to the old numeric input. A field type that matches no branch is still skipped on submit, as it was before.

Beyond this page, the remaining references to the old FormFieldType, and any using directives that only existed for it, probably need a look across the ObvaDex files so nothing still depends on the removed enum. The same goes for anywhere else that builds FormElementContainer instances.

A test should build a form with one element of each FormFieldTypeEnum value, set a value in each generated view, and run the submit path. It should check that every FieldName comes back with the expected CurrentValue: the entry and editor text as typed, the numeric text unchanged, the checkbox state in invariant culture, and the date as "yyyyMMdd". It should also confirm that an unchanged date is returned exactly as received, and that an element with an unknown type code does not cause an exception.